Several names in the GPS trip and POI guidance code say something other than what they hold, and that makes the tracking logic hard to follow. The variable named as an index in the trip guidance actually holds a distance, and that distance is what goes into the target text box. The selected-POI field named as a "type" is really the combo box position; the real type comes from a separate array. Some parameters are named vaguely or in constant style. Rename these so each says what it holds, with no change in behaviour.

In the trip guidance routine, dist_index never holds an index. It is set from CalLatLonByDiff cast to int, first as the distance to the last point of the trip. The Min scan over all points then lowers it to the nearest distance. In the ring test it is compared against track_predict. In the else branch it is reset to the distance to fLat_Trip[start_index] and segment lengths are added to it until it passes track_predict. At the end it is written to textBoxTarget. The real index in that code is start_index, and having both an "index" and a start_index makes the Min scan and its tie handling harder to read than they need to be.

The POI form has the mirror problem. iselect_poi_type is set from comboBoxIndex.SelectedIndex and used only to index fLat_POI_Track, fLon_POI_Track and iType_POI_Track. The real type code, 0 to 3 according to the comment, is read into iType_POI_POI. So a reader of the branch on iType_POI_POI meets two "type" names, and only one of them is a type. The right name is iselect_poi_index.

The smaller cases are parameters. ParseRMC_Trip and ParseRMC_Sim take NMEA_STRING. Its all-caps form reads like a constant, and what it really holds is a single $GPRMC sentence, so strRmc fits. Read_Sim_Data takes temp_string, which is the path handed to StreamReader twice, so strFileName says what it is. Both follow the str prefix already used for local strings here.

I considered splitting dist_index into separate variables for the distance to the end, the nearest distance and the accumulated path length. That would describe each phase more exactly. But the code relies on the reuse: the Min scan starts from the distance to the last point, and the comments say so. Separating them means changing seeding and flow, and that risks changing guidance decisions. A single name that is correct in every phase is enough. dist_target works because the value is always a distance in service of choosing the target, and it is what fills textBoxTarget. The comment that names the variable has to be updated with it.

The renames are mechanical, but every reference must move together: the field declaration and both POI handlers for iselect_poi_index, and each use of the distance variable across the direct-to-end branch, the track_step == 0 branch and the display line. I still need to search the project for other readers of iselect_poi_type, including other partial class files. Parameter renames are local to their methods, but Read_Sim_Data is public. A caller using a named argument would break, so I will check the call sites, though probably all of them pass positionally.

A test should show that nothing changed. The build must succeed with no stale references. Replaying the same simulation log before and after should give the same textBoxTarget values, the same track_step transitions and the same finish condition against iFinish_Dis. That includes ties in the Min scan, which still favour the later point. On the POI side, selecting each combo entry should still show the same picture box and the same latitude and longitude labels, and starting guidance should copy the same fLat_POI_target and fLon_POI_target.